The multiplayer connection code no longer builds against the multiplayer types, which now live in the calveTec.Multiplayer namespace. It also imports helper namespaces it no longer needs. It should compile again and keep working as before: after connecting, it registers the device's push token with the session's country code.

Today this file imports Utils.Preferences, StringKeyEx and Utils, but not calveTec.Multiplayer, so the session and response types it relies on probably no longer resolve. Preferences and StringKeyEx appear unused here and can go. Utils is used in one place: PushLanguage.GetCountryCode() in the connect handler, which registers the push token when the session is not yet registered and PushNotification holds one. Instead of keeping a blanket `using Utils;` next to the new calveTec.Multiplayer import, I qualify that call as Utils.PushLanguage. That keeps the dependency narrow and probably avoids any name ambiguity between the two namespaces, though that still needs a look.

The connect logic itself stays the same. Other files need the same import and must follow the library's renames: profile.serverId for playerId, ServerMatchStatus.WAITING for PENDING, and ErrorType.NoError. A test should check that the project compiles, and that after connecting, RegisterPush is called with the hex token and country code only when pushRegistered is false and the device is registered, and that connectCallback still receives the response.